The mix settings view lets users edit volume, cycles, speed, blow-out and heights, but not the new mix pause value that both source and target mix now carry. Users need to set the pause between mix cycles in the step editor, and the control must take part in loading, unloading and cleanup like the other mix controls.

This view forwards the IExtendedLifecycle calls Loaded and Unloaded to each child control: MixVolume, MixCycles, MixSpeed, BlowOut and MixHeights. On Dispose it calls DisposeIfNotNull on each one and then clears Step. MixPause is now an attribute value type with a range of 0 to 10 in steps of 1 and a default of 0. It belongs to both the SourceMix and TargetMix groups, so the view needs a MixPause control, probably declared in the XAML next to MixSpeed. If that control is not wired into the lifecycle, it would not bind or refresh when the view loads, and it might keep its subscriptions after dispose.

I will follow the existing pattern and not invent a generic loop over the children. The other views, such as those adding WasteHeight and MessageType, use the same explicit calls. I need to check that the XAML names the control MixPause and binds it to the new value type. A test should confirm that MixPause loads with a default of 0 and is disposed with the view.